The supplier and company record dialogs each build their own INSERT and UPDATE statements for saving a row, and they have drifted apart. A new company row, for example, gets no modification date, while a new supplier row does. Saving a record should behave the same way for every table: same date stamping, same file ownership and same handling of new versus existing rows, without copying the SQL into each dialog.

Right now the supplier save turns the FieldList values into parameters @p0..@pN-1. It puts DateTime.Now at @pN and either AppData.Id_File or AId at @pN+1. It inserts when AId is negative and updates otherwise. The company dialog does the same job with a 2D array and hand-written SQL, and its INSERT lists Add_Date and Id_File but no Mod_Date. I want one shared helper in the DB class. It takes a table name, column names, values and an Id, builds the statement the way the supplier code already does, and returns the Id: the new rowid from Insert, or AId itself. Making the caller pass the column/value pairs is simpler than having each dialog assemble strings, and it fixes the missing Mod_Date for companies.

The helper reads AppLib.AppData.Id_File from inside DataBaseLib. That probably works only if the assemblies reference each other that way, so it still needs a look. Company's field table has to become a jagged array so it can be projected with Select, and both files need System.Linq. Supplier keeps trimming its values and ignores the returned Id. Company now gets its new Id from the helper. A test should check that an insert writes equal Add_Date and Mod_Date and the current Id_File. It should also check that an update changes only the listed columns and Mod_Date on row AId and returns AId.